When code adds a computed variable, it cannot easily learn where that variable ended up. Today the caller has to rescan the statistics list by name and type afterwards, as the Huff estimate does. Adding a variable should tell the caller its rank directly.

AjouterVariableCalculee is a Sub. It writes a named, typed variable into TabloStat and into the layers' statistics. If a variable with the same name and type already exists, it is overwritten; otherwise the new one goes at the end. Internally it already settles on NumVar, the rank it writes to, but that value is thrown away. So AjouterVariableHuff calls it and then loops from 1 to NumVarStat, comparing NomVarStatSansType and TypeStat to find the rank again for NumVarEstimHuff. That repeats the routine's own matching rule outside it and could drift from it. It also adds a second scan of the variable list.

I will make it a Function returning NumVar as Long, after the layer loop and the NouvellesVariablesAjoutees flag. This is better than exposing a module-level "last added" value, which callers would have to read right away. The return must be correct for both paths, overwrite and append. AjouterVariableHuff then assigns the result directly. Other callers that ignore the result still compile, though tests could now look up ranks by return value. A test should check that adding a new variable returns NumVarStat, and that re-adding the same name and type returns the existing rank.